The spatial audio client interface in the BRALAZO namespace cannot be used to read anything back from Windows. Its getters, such as the static object position, native type mask, max dynamic object count, format enumerator and max frame count, declare their results as plain by-value parameters, so nothing the native side writes ever reaches the caller. Activating a spatial audio stream never returns the stream pointer either. Callers should get real values and a usable stream pointer back from these calls, with the vtable order kept exactly as it is.

The interface today carries a Guid and InterfaceIsIUnknown, but it lacks ComImport. Without it, the runtime probably does not treat ISpatialAudioClient as a COM interface it can cast a native object to or dispatch through by vtable. The bigger problem is the parameters. Every getter marks its output with [Out] but passes an int, uint or IntPtr by value. The native method expects a pointer to write into, and instead it gets the value itself, which is a garbage address. At best the result is lost, and at worst native code writes through a bogus pointer. GetStaticObjectPosition also types x, y and z as int when they are float coordinates. ActivateSpatialAudioStream returns its stream the same way, by value, so it is lost.

My plan is to add ComImport and to turn each output into a real out parameter of the right type: out float for the three coordinates, and out int, out uint or out IntPtr for the rest. For riid I am removing MarshalAs(LPStruct) on the ref Guid. LPStruct paired with ref is unusual and likely confuses the marshaller, and a plain ref Guid already marshals as a pointer to the GUID. I am keeping PreserveSig everywhere, so callers still check the HRESULT themselves. I am not reordering or inserting any members, because the summary warns that the vtable slot order is binding.

Callers that used these methods will need the out keyword at their call sites, so every usage needs a look. A test should activate the client on a real device, then check that GetMaxDynamicObjectCount and GetMaxFrameCount return S_OK with sensible values, and that ActivateSpatialAudioStream yields a non-zero stream pointer.